The camera fitter that fits a game camera into the screen space left beside GUI bars has no coverage for its basic case. That case is a bar anchored at the top of the screen, with a world-space rect that should fill everything below it. Without a check, a regression could leave the game view under the bar or off-centre and nobody would notice. I want a test that builds this setup and confirms the rect's top lands at the bar's lower edge, its bottom at the screen bottom, and its centre horizontally centred.

SpriteGUICamFitter takes an AnchorUp widget, a TargetRect in world units and the GUI_Camera. From these it should adjust the game camera so the rect fills the screen area the anchor leaves free. I have to build a realistic hierarchy for it. That means a SpriteGUI object with a SpriteGUIController, a child GUI camera, and a RootContainer with a SpriteGUIWidget. The bar is a QuadWidget 100 px tall, aligned to End on Y, using origin (1,1) and Self units, so it sits flush at the top. I keep the GUI root inactive while wiring it and activate it once everything, including the fitter's references, is set. That way the controller and widgets initialise in the right order instead of seeing half-built state.

The result depends on layout and on the fitter running after widgets resolve their positions, so I run a few frames (three) before measuring. For assertions I project world points through the game camera with WorldToScreenPoint. The rect's top edge at y = 3 should map to Screen.height − 100. The bottom edge at y = −3 should map to 0. The world origin should land at Screen.width / 2 in x, so the fit stays horizontally centred. I use a precision of one decimal place to allow for float rounding.

The rect is 8×6. Screen aspect probably won't match the reduced area exactly, so I only pin the vertical extents and the horizontal centre, not the horizontal edges. Those may carry letterboxing slack depending on how the fitter handles aspect mismatch.